In the service-record import code, the local variable holding the "VIN or Vehicle Number" field is named `vehicleid`. That reads as though it were the numeric vehicle ID, which sits right next to it as `vehicleidint`. Rename it so readers don't mix up the raw identifier text with the resolved database ID.

Right now the method reads the "VIN or Vehicle Number" column into a string called `vehicleid` and passes it to `getVehicleID`, which returns the integer `vehicleidint`. The two names differ only by a suffix. That makes it easy to think `vehicleid` already holds the key, when it is really user-supplied text that may be a VIN or a fleet number. I am renaming it to `vehicleIdentifier`. That name matches what the column holds and separates it clearly from the resolved ID. I am keeping `vehicleidint` as it is rather than renaming both names, so the change stays small.

Behaviour does not change. `getStringValue` is called with the same column name, and `getVehicleID` gets the same value. The only risk is a leftover use of `vehicleid` later in the method. The compiler will catch that, but I should still search the rest of the method and the other edited files for references. No new test is needed. The existing import tests should still pass unchanged.